In wait-for-note mode, a listed event that has already been marked evaluated is skipped. It never reaches the ready list again, so a player who is waiting on a note the evaluator has already judged can get stuck. Every listed event should be retried on each frame while the caller waits for it.

The loop over events checks e.evaluated before it checks the mode. In waitForNote mode, an event whose index is in eventsToEvaluate is therefore dropped once it has been evaluated. It never goes into affectedEvents or readyEvents again. The caller waits for that note, but after the first attempt the evaluator stops offering it, so a failed or partial attempt cannot be retried. My fix is to handle the waitForNote branch first and always continue out of it. After that, the evaluated skip applies only to the time-window path. I do not clear the evaluated flag, because the other modes still rely on it to avoid judging a note twice.

With repeated evaluation, the same note is scored again and again. The pitch-deviation store in the other file already drops sameAsPrevious repeats. It also now treats a deviation of a semitone or more as a wrong note rather than a detuned string, which probably matters more once a note is retried. One test should show that an evaluated, listed event appears in readyEvents on the next frame in waitForNote mode. Another should show that the time-based modes still skip evaluated events.